A private field in the WCF class that caches the hash of the last tag set queried for on-change counts is misspelled "Chage". Its sibling fields spell "Change" correctly. The name should be corrected so the caching fields read consistently and are easy to find by search, with no change in behaviour.

Two methods use `_LastGetTagOnChageCountHash` to cache tag sets. One builds an array of tag names, the other sums the `GetHashCode` of each string. Each compares the incoming hash with the stored one and returns `_LastGetTagOnChangeCount` early when they match. Otherwise it fetches a fresh count and stores the new hash. The typo means searching for "OnChange" finds `_LastGetTagOnChangeCount` but misses the hash that guards it. That makes the pair look unrelated. I am renaming it to `_LastGetTagOnChangeCountHash` and not adding a new field, because a second field would split the cache.

The field is private, so only its declaration and its four uses need updating: the comparison and the assignment in each of the two methods. Both methods still share one cached hash and count after the rename, and I am leaving that sharing alone. Other misnamed members elsewhere, such as `Operation2` and `Operationeight`, are being renamed alongside this. The only real check is that the project compiles with no leftover references. Any existing tests of the cached on-change count should pass unchanged.